After the tab activity is recreated, for example after rotation or process restore, switching tabs can leave earlier tab fragments visible and duplicates their fragments. Only the selected tab's fragment should show after a restore, and existing fragments should be reused instead of rebuilt.

In the checked-change handler, when `_currentFragment` is set I detach it before showing the new tab. When it is null, which is the case right after the activity is recreated, nothing is detached. The support fragment manager, though, probably has already restored the fragments it held before, under the tags stored in `_fragmentTags`. Those stay attached and overlap the selected tab. Then, because `_fragments` is empty after recreation, the tab falls into the branch that calls `CreateFragmentByTabId`. That adds a second instance next to the restored one.

I plan to handle both cases in this handler rather than restructure how state is saved. In the null case I loop over the `_fragmentTags` values and detach any fragment `FindFragmentByTag` returns. In the creation branch I first look up `_currentFragmentTag` in the manager. If a fragment is found I reuse it, set `exsit` so it is attached rather than added, and still record it in `_fragments`. I still need to check that `_currentFragmentTag` is already set for the new tab at that point. A test should rotate on a non-default tab, switch tabs, and check that one fragment per tag exists and only the selected one is attached.